Every help method on the R engine (EvalDoc, RVersionDoc, LicenseeDoc and the rest of the 36 *Doc members) throws NotImplementedException, so APL users calling them through ⎕wi get an error instead of help. Each should return short help text that displays correctly in an APL session.

Today the Not yet implemented region is a block of one-line stubs that all throw NotImplementedException. The interface already declares them, so callers can reach them, but they only produce an exception. Each needs three pieces: the member's signature, a one-sentence description, and an example ⎕wi call. The examples naturally use APL glyphs such as ← and ⎕, and plain \n line breaks, and these probably do not display correctly once the string reaches the APL side. So the text needs CR-only line breaks and some conversion of those glyphs.

I will route all 36 through one small formatting helper rather than hand-writing already-converted strings in each method. That keeps the source readable and puts the joining and conversion in one place. The three parts must not contain CR themselves, or the line count breaks. The test should find every interface method ending in "Doc" by reflection and confirm there are 36. It should invoke each one and check for exactly three CR-separated parts, with no \n, ← or ⎕ left. It should also pin EvalDoc's signature line.